In the Collision component's mesh-gathering loop, two values are stored in one-use local variables, `translat` and `tuple`, which are then appended straight to their lists. These temporaries make the loop noisier to read. The loop should read more compactly while building exactly the same translations and meshes as before.

The loop takes each shape's GameObject position from `SharedShapes._shapesGo[s.Key]` and adds the rotated centre in `minmaxC.Item3`, as the comment's example describes. It stores the sum in `translat` and only then adds it to `translations`. The mesh data gets the same treatment: a `Tuple<Vector3[], int[], String>` of vertices, triangles and key is put in `tuple` and then added to `meshes`. Neither local is used anywhere else. I want to pass both expressions straight to `Add` and drop the extra lines.

Behaviour stays the same. Each expression is still evaluated once per iteration, in the same order, and the pivot is still appended right after the translation, so the lists stay index-aligned. No callers need changes, because `pivts` and the list contents are identical. The existing tests, or a quick run comparing the translation and mesh lists before and after, should keep passing unchanged.